The monthly payroll list report fails when "hide zero columns" is turned on and some employee-month has no recorded amount for a deduction type. The deduction grid is meant to show every deduction type for every employee-month, even where nothing was recorded. With that option on, types without a recorded amount should simply drop out, and the report should not crash. It should render reliably for any filter and property combination.

The deductions part of the report builds a cross join of employee-months against deduction types. It then group-joins that to the monthly deduction details and flattens the groups with DefaultIfEmpty(). When an employee-month and type pair has no matching detail, MonthlyDeduction is Nothing. The Where clause reads MonthlyDeduction.TotalAmount.HasValue inside the HideZeroColumns branch, so with that flag on, this unmatched row throws a null reference. When the flag is off, the If short-circuits and nothing dereferences it. That is probably why the failure only shows up with the option turned on.

My fix is to guard with MonthlyDeduction IsNot Nothing AndAlso before the CBool test. A missing detail then counts as zero and the row is filtered out, which is what hiding zero columns should mean. I could instead make DefaultIfEmpty supply a blank record with a zero amount, but that needs a constructor for the detail type, and the null check is simpler. I also materialize both ST.GetDeductions and GetMonthlyPayrollDeductions with ToList(). That way the cross join and group join run as in-memory LINQ over stable sequences. Otherwise the sources would probably be re-enumerated against DataContext for every outer row, or partly translated to a query provider where null semantics differ. The allowances part of the same report has the same shape, so it needs the same guard and ToList() calls.

A test should run the report with HideZeroColumns on, where one employee-month has no deduction detail for some type. It should check that no exception is thrown and that those rows are excluded. With HideZeroColumns off, the same rows should still appear.